LargeTexture leaks resources. Loading from a file never releases the bitmap it read, whether on a later Load or on Dispose. Assigning a PreloadedTexture drops its own textures without releasing them. Both should be released, so that repeated loads and switches to a preloaded texture stop leaking.

Right now Load(string) wraps the file in a new EditableBitmap and passes it to Load(EditableBitmap). That method sets ownsSourceBitmap to false before it calls Dispose(true). So the class never owns a bitmap, and the one read from the file is never disposed. Ownership should apply only to the bitmap created from a path. Load(string) sets ownsSourceBitmap to true after the inner Load. The inner Load clears ownership after Dispose(true), not before. That way the outgoing file bitmap is released, but a caller-supplied bitmap is not. Dispose(true) marks the object disposed, so Load also has to reset disposed to false to leave the texture live. The LargeTexture Dispose override should chain to base.Dispose so the bitmap release actually happens. The PreloadedTexture setter clears textureList without disposing its entries. I dispose each entry first.

The tests pin this down. A first file-loaded bitmap is disposed by a second Load. The new SourceBitmap and the texture are not disposed until Dispose. Afterwards both are disposed. Assigning a preloaded texture disposes the texture GetTexture(0) returned before.